The interop wrappers in the Soldedex actions namespace, such as AnonymousAction and its nested helper classes, are full of casts that do nothing. A void** argument array is cast to void** again before il2cpp_runtime_invoke, and IntPtr values go through void* before becoming int*, bool* or IntPtr*. This clutters accessors that are already hard to read and triggers redundant-cast analyzer noise. The wanted outcome is the same wrappers, behaving exactly as before, with the pointless casts gone. The same cleanup should apply across the neighbouring wrapper files so they read consistently.

Every wrapper method here follows the same pattern. It stackallocs a void* array, fills it with the native pointers of the arguments, calls il2cpp_runtime_invoke, passes any native exception to Il2CppException.RaiseExceptionIfNecessary, and then maps the result back through Il2CppObjectPool.Get or unboxes it. The field getters add the offset from il2cpp_field_get_offset to the object's native pointer and then dereference the result. Both patterns contain casts that change nothing. The argument array is declared as void** ptr and is then cast to (void**) at the call site. The getters write *(IntPtr*)(void*)intPtr, *(int*)(void*)intPtr and *(bool*)(void*)il2cpp_object_unbox(...), where the trip through void* does no work.

The cause is only noise. No behaviour is wrong. The redundant casts make each accessor longer, they hide the one conversion that matters (the IntPtr becoming a typed pointer), and they probably raise redundant-cast diagnostics throughout the generated surface. I want the wrappers to say what they do and nothing more.

The change is mechanical. I pass ptr directly where the parameter already takes void**. I cast the IntPtr straight to the target pointer type in the getters and in the unbox of the boolean return. Removing the (void*) step depends on the compiler accepting a direct conversion from IntPtr to int*, bool* or IntPtr*. That works when IntPtr is treated as a native integer, so I still need to check that the project's language version allows it; otherwise the intermediate has to stay. I considered going further and adding a small helper for the "offset plus dereference" pattern, since it repeats in every getter. That would change the shape of many files at once and mix refactoring with cleanup, so I am limiting this to removing the casts and leaving every statement's structure as it is.

The semantics must stay identical. The null checks on intPtr2 against IntPtr.Zero are untouched, so empty slots still return null. The exception check still runs before the result is used. The comment on the boolean unbox still holds: a zero pointer from il2cpp_object_unbox would fault rather than give false. Removing the cast neither improves nor worsens that. Field offsets are still looked up on every access. None of the written-back values move through these casts differently, because casting between pointer types reinterprets the address and leaves it unchanged.

The same cleanup belongs in the sibling wrappers so the code reads consistently. That includes the ChangeVisibility state machine and display class, and PropertiesPhrase. There the int setters also drop the (void*) before (int*). The object-returning getters drop an explicit cast on Il2CppObjectPool.Get<T>, whose result is already of type T. The il2cpp_runtime_invoke calls in PropertiesPhrase lose their (void**). Some IntPtr* reads in those files still go through (void*). I will leave those as they are in this pass rather than widen the scope, and they can be tidied later.

For testing, the main guard is that the assembly compiles without new warnings and that the redundant-cast diagnostics go away for these members. At runtime, a test should confirm the observable behaviour is unchanged. It should construct an AnonymousAction through both constructors, read the action and __4__this fields back as non-null wrappers, and read the enumerator's __1__state and __l__initialThreadId as the expected ints. It should also check that a boolean-returning native call such as IsValid still gives the same result as before.